The main window's source files and the controls around it carry their code comments, XML doc summaries and region names in German. Contributors who do not read German cannot follow what the helpers, ribbon setup methods and script-interface members are for, and the mix makes the code base harder to maintain. All of these developer-facing texts should be in English. Nothing the user sees may change: ribbon captions, hints, status messages and other German UI strings stay as they are. Behaviour must stay exactly the same.

This part of the partial class FormCommander holds the helper members addRibbonButton and selectedRepositoryNode, plus the Initialize methods that PostInit calls: the remove-lock and attachment button, the help button and status bar items, saved searches and appearance, NGX profiles, administration buttons, the keywording summary, the viewer mode switch, the external-open button, the development ribbon page and the repository scripts. Every summary, every inline comment and both region names ("Hilfsfunktionen", "Initialize (aus PostInit)") are in German. The code itself, meaning identifiers and logic, is already in English. So the problem is only the language of the documentation, not the behaviour.

I translate the comments where they stand and touch nothing else. Rewriting or restructuring the summaries while I am in there would be tempting, but it would mix content changes into a pure language pass and make review harder. I keep each summary's meaning and, as far as possible, its line breaks. For example, "Der im aktiven Explorer gewaehlte Repository-Eintrag; null, wenn es keinen gibt" becomes "The repository entry selected in the active explorer; null if there is none." The regions become "Helpers" and "Initialize (from PostInit)". The #region and #endregion pairs stay balanced because I only change the label text.

The tricky part is comments that quote UI text. Several summaries name ribbon pages, groups and buttons by their German captions: "Sperre entfernen", "Recherche", "Ansicht", "Administration", "Verschlagwortung", "Extern öffnen", "Versenden als PDF", "Entwicklung", and the "Suche" group in the inline comment about ResultShown. These are the literal strings in the code and on screen. If I translated them, a reader could no longer search for them or match them to the UI. So I keep them in quotes in German and translate only the sentence around them. The same applies to the string literals themselves: "Hilfe", "Demo-Version", "Lizenz: ", "Gespeicherte Suchen (Doppelklick startet, Entf löscht)", "Skin" and the hints passed to addRibbonButton must stay byte-for-byte the same. In other files the same care is needed for XML escapes such as "&lt;file&gt;.kwpb". Inside a doc comment they have to stay escaped, or the XML documentation output breaks.

This is not one file's concern. FormCommander is split across several partial files, such as the IMainForm/IActivator part and the ribbon and menu command handlers, and controls such as PostboxControl sit alongside it in their own classes. They all carry the same German comments, so they get the same treatment in the same pass. Otherwise the class would end up half English and half German. I still need to look at the remaining files under the Forms and Controls namespaces, and at any script-interface documentation, to make sure nothing is missed. Any German wording that names a user-facing concept (SelectView's view numbers, for instance) must keep its exact meaning after translation, because script authors rely on it.

I considered moving the German UI strings into resources at the same time, which would be the natural next step for localisation. I decided against it. It changes runtime behaviour and touches far more code, and that deserves its own piece of work. Here the goal is to make the code readable for English-speaking maintainers without any visible effect.

For verification, the project must build with no new warnings, and the XML documentation file must still be well-formed. A comparison that ignores comments should show the compiled code unchanged, with every string literal identical, in particular the captions and hints. A quick look at the running main window should confirm the ribbon pages, the help group, the status bar items and the saved-search label still read the same as before.